Scripts running against our Mechanical-style analysis object cannot add a command snippet, a figure, or a physics region. Adding a command snippet should let the script set its input text and read it back. The new objects should come back with the default names Mechanical uses ("Commands", "Figure", "Physics Region"). Without this, real ACT scripts that create these objects fail under the emulator.

The emulated analysis object already supports a range of Add methods: AddRotationalVelocity, AddBoltPretension, AddMoment, AddNodalForce, AddPSDAcceleration and others. The existing test checks that each returns an object with the expected default Name, and for some it checks that properties round-trip. AddCommandSnippet, AddFigure and AddPhysicsRegion probably do not exist yet, so a Python script calling them raises an error. I'll add them in the same style as the other Add methods. The command snippet also needs a settable Input string, because scripts usually assign APDL text like '/prep7' and expect to read it back. Its default name should be "Commands", not "Command Snippet", to match what Mechanical shows. I still need to check where the default names for the existing objects are defined and add the new ones in the same place.

For the test, I'll extend the existing script with one more line. It creates a snippet, sets its Input to '/prep7', and prints the snippet's name and input together with the names of a new figure and a new physics region. The expected output then gains the line "Commands /prep7 Figure Physics Region". That pins down both the default names and the Input round-trip.